After the routine that sends a tower's lift to position 0 and then shifts and swings its rack, the driver's record of where that tower's lift and rack are heading still holds older values. Anything that checks or waits on those recorded destinations then works from stale data. The stored targets should match the commands just accepted.

This routine calls Lift(Device, tower - 1, 0, LiftRate(tower)). If that returns RET_STAT_OK, it sleeps 250 ms so the device can leave idle, and then polls. If the result is still OK and StopRequested is false, it calls Move(Device, tower - 1, 1, ShiftRate(tower), 2, SwingRate(tower)). The class keeps per-tower arrays, _liftDestination and _rackDestination, indexed by tower - 1. This path never writes to them, so they keep whatever an earlier command set. Code that compares the current position with the destination probably reads the wrong target after this sequence.

The fix is to record the destinations on this path as well. I set _liftDestination[tower - 1] to 0 inside the block that runs only when the lift command returns OK, so a rejected lift does not change the record. The rack write goes right after the Move call, inside the same OK-and-not-stopped guard. I set it to 1, the rack value passed to Move. I can't see the encoding for the swing value 2, so it still needs a look how that is meant to be stored.

One edge case: the rack destination is written even when Move itself returns a failure. I need to check whether that matches how other call sites update these arrays. A test should pin down the recorded destinations after a successful run, after a lift failure, and after a stop request.